The receivables listing that reads installments from crmov3 (joined to crmov2 for the document number) can only be filtered by a single collector (CRMov3UsuC). Users who want every collector's installments for a company and branch have to run the report once per collector. There should be a way to pick "TODOS" as the collector value and get all installments for that company and branch in one pass, sorted the same way as today. Choosing a specific collector must keep working exactly as it does now.

Cursor W010T2 selects installment rows from crmov3 T1, left-joined to crmov2 T2 on company, branch, date and sequence. It filters on three parameters: @AV7Ec for the company, @AV8FilCod for the branch, and @AV21CRMov3UsuCob for the collector, which is declared as Char 10. The collector condition is a plain equality on T1.[CRMov3UsuC], so no value can mean "any collector". That is why users asking for all collectors have to run the report once per collector.

I'm making the collector predicate conditional inside the SQL: when @AV21CRMov3UsuCob equals 'TODOS', the equality test is skipped; otherwise it still applies. Another option is a second cursor without the collector filter, with the procedure choosing between the two. That means a new cursor definition, parameter list and fetch path that have to stay in step with the existing one. A single OR keeps one parameter list and one result layout, and the calling code doesn't change. The cost is that the optimizer may not seek on CRMov3UsuC as cleanly, but the query is still bounded by company and branch.

Edge cases: 'TODOS' fits in the Char 10 parameter, and SQL Server ignores trailing spaces when comparing char values, so padding shouldn't break the match. A collector whose actual code is 'TODOS' would become indistinguishable from "all". That probably needs a check against the collector data. The ORDER BY stays the same and starts with company, branch, collector, so the all-collectors result comes back grouped by collector, which suits a per-collector break in the report. I still need to check whether the report logic does such a break or assumes a single collector. The screen or parameter that feeds AV21CRMov3UsuCob also needs a look, to make sure users can actually enter or pick 'TODOS'.

A test should run the listing for one collector and confirm the rows match the current output. It should then run with 'TODOS' and confirm every crmov3 row for that company and branch appears, across several collectors and in collector order. Rows with no matching crmov2 row should still show up, with an empty CRMov2NroP, because of the left join.